The test harness's Game helper has no way to wait until something becomes true in the running scene, and no easy way to get the real player ship out of a round. New scenario tests for each scope job need both, so they can check ship movement and round behaviour without brittle fixed waits.

Game today can drive the scene with Run commands such as "wait 1" and clicks, and it has helpers like ToMenu, StartLevel0 and NoErrors. Nothing lets a test poll for a condition, so tests either over-wait or race. Finding the ship is also awkward. The menu's demo round already has objects tagged "Player", and some of them are fake players. So FindGameObjectsWithTag("Player").First() can pick the wrong one. I'll filter on PlayerScript.fakeplayer being false and return null when there is none, so a test can Assert.NotNull it.

For waiting, I'll loop in steps of "wait 0.1" until the condition holds or the given seconds run out. Then I'll re-check the condition and return it, so a condition that becomes true on the last step still counts. Stepping through Run rather than sleeping keeps the engine's clock in charge. The float accumulation can be slightly inexact, which is fine for a timeout. The new Jobs tests should pin down that Ship is non-null once level 1 starts.